The shared workflow repository can look up little beyond user types. The attendance request work, permission requests in particular, needs much more from it. It needs to look up positions, sections, departments and request types by code. It needs to know whether a day is an official holiday and whether a user holds a privilege or may file for given employees. It needs to check a request date against payroll closing and submission deadlines, pick e-mail and mobile notification templates, and read an employee's monthly vacation balances. Without these, the request services cannot validate or notify.

Today the repository holds only a handful of simple getters such as GetUserType, which reads the first matching row from UserTypes. The new permission request flow is being wired into the unit of work next to combined vacation, compensation day-off and mission place repositories. That flow will call back into this general repository for reference data and validation, so these answers have to exist here.

Most of the lookups are plain reads. I use AsNoTracking, because the results are only consulted and never saved, and the commit path audits the added, changed and deleted entries the change tracker holds. Detached reads keep reference rows out of the change tracker. The yes/no questions go through Any so that they stay a single query. CheckHoliday treats a holiday's FromDate and ToDate as inclusive and compares dates only. CheckAuthorization matches the user and the privilege code in SecurityPrivilege. CheckEmployeePrivilageRequest allows an employee when it is the user's own EmployeeCode or appears in SecurityUserEmployees. Two edges need care there. A user with no own employee yields null, which never matches. An empty employee list passes, because All on an empty list is true. The countryCode and requestTypeId arguments do not narrow that check, and the same goes for branchId and employeeTypeCode in the template lookups. That still needs a look against the callers.

RequestDateIsValid encodes two rules. It takes the latest Closings row by Pyear and then Period. The first open day is the first of the month after it, and any request date before that fails, with fromDate set to that day. After that, a submission later than requestDate plus top days fails, with toDate set to that deadline. Submitting exactly on the deadline is allowed. When nothing has been closed, only the deadline rule applies.

For e-mail templates I want the one for the employee's level, and otherwise the generic one whose LevelCode is null. So I take both kinds and order by whether LevelCode is null: false sorts first, so the level-specific row wins. GetHolidayByMonth counts the official holiday days from the start of balanceDate's month through balanceDate. Each overlapping holiday is clipped to that window and counted inclusively. I do the clipping and the summing in memory after AsEnumerable, because the min/max date arithmetic does not translate cleanly to SQL.

The vacation due row stores every kind of balance as twelve monthly columns, such as AnnualDue1 through AnnualDue12. Writing a twelve-branch switch for each of the twelve getters would be a lot of repeated code. Instead, one private MonthValue helper resolves the column by name through reflection and treats null as 0. This assumes the columns are nullable doubles. A different numeric type would make the cast fail. A month outside 1 to 12 finds no property and throws, so callers must pass a real month.

The interface has to declare every new member. The context must expose Holidays, Closings, EmailTemplates, MobileNotificationTemplates, VacationDue, VacationTypes, SecurityPrivilege and SecurityUserEmployees, and the file needs the BasicData and EF Core namespaces. Tests should pin down several things. RequestDateIsValid should be checked at the first open day, the day before it, and the exact deadline. Holiday counting should cover a holiday that spans the month start and one that runs past balanceDate. Template selection should prefer the level-specific row and fall back to the generic one. The privilege check should cover own, linked, foreign and empty employee lists. MonthValue should read the right column and return 0 for null.